Some machines (MAAS machines, such as 421 running on 442's game config) ship a builder factory in their own folder. That factory should make the machine's components builder and also set the screen orientation the game starts in. The plug-in factory ignores it. It always resolves the builder type straight from the scope, so these machines get the wrong builder setup, and their game never learns its starting orientation (for 421 it should be portrait). The factory should use a folder's builder factory when one exists and start the game in that factory's orientation. Machines without one should behave as before.

Right now the factory finds the builder type by the machine's id and resolves it from the machine's own lifetime scope, handing it a fresh SlotBootstrapper over that scope. It then fills in the game info, the request facade and the reels game, and creates the slot game from the machine's own type or the common one. Nothing ever looks at a builder factory in the machine's folder, so a MAAS machine's SlotNNNMaasBuilderFactory is never used. The orientation it declares is lost, because the game's params, which is where the game asks, carry no orientation.

I'll look in the builders' assembly for a concrete IComponentsBuilderFactory whose namespace is the machine's folder, ZALVETIA.Machines.Slot.Slot.Slot{id}. This is the same per-folder lookup that already picks the slot game type and the progressive reels game, so it fits the factory's existing style. I'll create it with Activator, and if it exists, let it Create the builder over machineScope. When there is no factory, or Create returns null, the old Resolve path stays as the fallback, so other machines are unaffected. Tying the discovery to the namespace means no registration has to be added to the builders' module.

The orientation has to be set after the game is constructed. The game is what builds its SlotsGame and ScreenManager from the params, so I'll keep a reference to the created game, set parameters.SlotsGame.ScreenManager.Orientation from the factory's InitialOrientation, and then return it. This assumes parameters.SlotsGame is populated by the time construction finishes. That is probably true, but I should check it before relying on it. Machines without a factory keep whatever orientation they had before. Building the factory with Activator assumes it has a parameterless constructor. If more than one factory type matched a folder, FirstOrDefault would pick one arbitrarily, so each folder should have only one. The class summary needs updating to describe the new builder path.

For testing, the existing 421 test running on 442's game config is the natural place. After the machine starts, it should assert that host.Game.ScreenManager.Orientation is GameOrientation.Portrait. The existing checks on the idle state machine and the prize bar should keep passing, which shows the factory-made builder wires the scope correctly.